The form tests never open a MatWV file through the sweeps menu. The only MatWV coverage is a reader unit test, and it builds its MAT 5 sample inside the test body where nothing else can reach it. We want the UI test to open a realistic two-plant MatWV file and check that both plants load.

Right now ReadsMatWVFile builds the whole MAT 5 byte stream inline. That stream holds the compressed plant count and the VelPosPlants struct with Freqs, Magnitude, Phase and PlantSize. The test writes it to a temp file and checks that MatWVFileReader returns two sweeps, the second named path plus " #2". The UI test in the other test class needs the same kind of file to drive openFreqSweepsToolStripMenuItem_Click, but the bytes live in a local list. I would rather not copy the Matrix/Element plumbing or check a binary fixture into the repo.

So I'll move the construction into an internal static WriteMatWV(path) that does the writing itself. The summary comment moves onto it. The Fact keeps its temp-file try/finally and just calls the helper, so its assertions stay the same. Keeping it internal static lets the form tests call TuningTests.WriteMatWV with a path in their own directory. The form test should then pin down that opening that file gives NumPlants of 2.